Computing the hash code of this generated Thrift struct in the IntegratedAPI namespace throws a NullReferenceException when a field is flagged as set in `__isset` but its value is null. This happens when a caller assigns null to a property, or builds a partially filled object. Putting such an object in a dictionary or hash set, or comparing it through code that hashes, then crashes. GetHashCode should never throw. A field that is marked set but holds null should add a fixed value to the hash, so objects with null fields can still be hashed and used as keys.

GetHashCode starts at 157, and for each field whose `__isset` flag is true it multiplies the running value by 397 and adds that field's GetHashCode. This covers GenericKey, ProgTrans, ProgCurrency, the Data* fields and the Proj* fields. The `__isset` flag only records that a value was assigned. It says nothing about whether that value is non-null. If a caller sets DataItems to null, for example, the flag is probably still true, and the call on the null reference throws. A hashing method must not throw, so this case needs handling.

The simplest fix keeps the existing structure and guards each call. When the field is null, the method adds 0 instead of calling GetHashCode. I want to keep the `__isset` checks, because unset fields are deliberately left out of the hash, and I don't want to change that behavior. I also want to keep the 157 seed and the 397 multiplier. An object with no null fields then hashes exactly as it does today, and anything that depends on stable values for fully populated objects keeps working.

One consequence is that a field that is set to null and a field that is not set give different hashes. The set-but-null field still multiplies the running value by 397, and the unset field skips that step. I think that's fine as long as Equals also treats the two states as different. Equals probably compares the `__isset` flags, but I should check that it doesn't call Equals on a null member in the same way. If it does, it needs the same guard. I should also check whether other generated structs in the project share this pattern, since they would fail the same way.

A test should build an instance, assign null to one or more of these properties so the isset flags are true, and confirm GetHashCode returns without throwing. It should also confirm that two such instances produce equal hashes. A second test should confirm that a fully populated instance still hashes the same way it does now.